The customer lookup in the invoice entry form uses three unclear member names: one for the flag that shows the third lookup column, one for the customer's fiscal code, and one for the VAT number. This makes the code hard to follow and to maintain. They should be renamed to match the form's other lookup code. What the form does must not change.

Inside the customer lookup's With block, the form sets `_allowEdit`, `_showColumn9` and `_showColumn11`, plus `yEloquUk4jK`, whose meaning is unclear. The other lookup in this form sets `PrimoLancioSpesometro = False` in that same slot, after `_allowEdit` and before `_showColumn9`/`_showColumn11`. So both names most likely control the third column, and I am giving them the single name `_showColumn3`. The customer lookup sets it to True; the APINTEGRA lookup keeps False.

Next, `conto30` is read from `EJkoBE2yGR6` before `.Close()`. The label then prints `rc6oB6p254f` as the partita IVA, and `conto30` as the codice fiscale. That makes these the fiscal code and the VAT number, so I am naming them `CurrentFiscalCode` and `CurrentVatNumber`, in line with `CurrentCode` and `CurrentDescription`. These are only renames, so every declaration and use must change with them. They probably live in shared state or in the lookup form, and I still need to check that.

The read must still happen before `Close`, and `CombinedAddress` still uses `conto30`. A test should check that the label text and `CombinedAddress` come out the same for a known customer. It should also check that column 3 shows in the customer lookup and stays hidden in the APINTEGRA one.